Two bugs need fixing. File sizes show as a meaningless number instead of the size in its unit: 1000 bytes comes out near 20, when 2,500,000 bytes should read 2.5 MB. Also, changing the tax value does not refresh the calc edit correctly.

The size formatter computes esz as Math.Exp(Math.Log(sz) * 0.43429448). That is e raised to log10(sz), which has no meaning. I want sz divided by 1000 to the power of the unit index. I get the index as floor(log10(sz) / 3), capped at 4. Sizes under 1000 then stay as they are, and the largest unit never overflows. I keep the same 0.43429448 multiplier so the exponent probably matches the unit GetFileSize picks. I still need to check that, because the constant is slightly under 1/ln 10. At exact powers like 1000, the floor could then land one unit low, so the number and its label have to agree. The sz == 0 case already returns early, and the Math.Round to 3 places and the "r" formatting stay. A test should pin 2,500,000 to 2.5, cover a value under 1000, and check the 1000 and 1,000,000 boundaries against the label GetFileSize chooses.

Separately, ATaxEdit.ValueChanged is wired straight to CalcEdit_Enter, so that handler receives ATaxEdit as sender. It probably expects the calc edit as sender. Wrapping it in a delegate that passes ACalcEdit and EventArgs.Empty keeps the handler unchanged and makes a tax change act on the right control.